The HSPA refinement handlers in NORRIRA.Refinement.MIVOTO and NORRIRA.Refinement.EMP no longer build against the current decoder, whose TVP message types are now published under the BraneNia namespace rather than SonyEricsson. The handlers need to compile again with exactly the same behaviour, so HSPA metrics keep being produced.

Each handler, such as OnTvpRrcPhysicalChannelDescription and OnTvpHsDschHarqRetransmissions here, imports NORRIRA.Decoder.Messages.SonyEricsson for its Tvp message types and guards its work with InformationElement.IsNotNullAndInContext(LatestHspaSessionType) plus msg.TryDecodeMessage(). With the messages now in NORRIRA.Decoder.Messages.BraneNia, I switch that import. The NORRIRA.DataModel.SessionAbstract import probably no longer supplies anything these files need, so I drop it, though I should confirm nothing else in each file relied on it.

The bare InformationElement name is the awkward part. Because these files sit inside the NORRIRA namespace tree and a NORRIRA.InformationElement namespace exists, the compiler probably binds the simple name to that namespace before it considers types imported by using directives. Rather than adding an alias in every file, I write NORRIRA.Domain.Refinement.InformationElement at each call site, which is unambiguous and local. The guard conditions themselves stay identical. This affects every HSPA handler across both namespaces, and one of them also needs NORRIRA.Refinement.EMP.Utility. Tests should confirm that nothing is emitted when LatestHspaSessionType is null or out of context, or when decoding fails.